Every config table class in JalveDex carries the same pair of id lookups. One of them, GetCfgData, quietly falls back to row 1000 when an id is unknown. The other, GetConfig, is a plain lookup. These copies add noise to each table. I want them gone so that unknown ids are no longer masked by a default row.

Each table class, such as DRCPNFAMPool, DRCPNEntity and DRCPNTreasure, has two static lookups over m_szDict. GetCfgData tries the requested id, then tries key 1000, then returns null. GetConfig tries only the requested id and returns null otherwise. The code is the same in every class, and the row-1000 fallback is risky: a caller asking for a missing id gets an unrelated row back with no sign that anything is wrong. In DRCPNFAMPool the more specific helpers such as GetFAGByPId stay, and so does the data loading. In DRCPNFixTimeSpace the RoomCost property stays.

I am deleting both methods from every table rather than keeping GetConfig, or moving the pair into a shared base. This probably means lookups now live somewhere common or are done directly by callers. I still need to check that part. Every call site of GetCfgData and GetConfig has to move, and anyone who relied on the row-1000 default must now handle a missing id on purpose. A test should pin down that a lookup of an unknown id does not return row 1000.